This view model for order line attachment details no longer compiles. The progress cleanup code, the rule that decides whether a spare can be opened, and the second constructor have become tangled into one another. The file needs to build again with each member whole and separate. The cleanup should detach from the progress indicator and clear it, and it must not fail if the indicator is already gone. A spare should only be viewable when the row has an inventory id.

Right now the method that handles progress completion opens a Dispatcher.Invoke lambda. Inside it, it unhooks ProgressIndicatorOnProgressComplete from Progress.ProgressComplete and sets Progress to null, with no null check. Then it closes the brace without ever closing the Invoke call. The body of the constructor taking (INavigationContext, bool) then holds the rest: a null-checked copy of the same unhook-and-clear logic, a stray "});", and the CanViewSpareDetail method with its doc comment. None of that parses. Some other view models in the same namespace have the same kind of interleaved property and constructor bodies, so this is probably part of a wider repair.

I'll keep the null-checked version inside the lambda and close the Invoke properly. That way a second completion, or a cleanup after Progress has already been cleared, doesn't throw. I'll move CanViewSpareDetail out as its own private member, returning true only when VivId is not null, empty or whitespace. The constructor chained to base with a new OrderlineAttachmentDetail is left with an empty body. The using for EvraTo.Framework.Common.Services looks redundant, probably a duplicate import. I need to confirm INavigationContext still resolves once it's gone. Tests should pin down that the project builds, that running the cleanup twice or with Progress already null does not throw, and that CanViewSpareDetail is false for null, empty and whitespace VivId and true otherwise.